Several domain enums carry duplicate alias names for the same value, such as `SingleSkater` for `Single`, `Synchronized` for `SynchronizedSkating` and `SoloDance` for `SoloIceDance` in the category types. Code across the solution mixes aliases and canonical names, so the same concept is spelled differently in different places, and enum names printed or listed from these types can be ambiguous. I want each value to have one name, with every consumer, including the ODF result-code generation, using that name. The codes this generation produces must not change.

This class turns categories and segments into ODF-style result codes. A switch maps `category.Type` to discipline strings like "SINGLES", "SOLDANCE", "PAIRS" and "SYNCHRON". Another maps the type to a gender letter and falls back to the event gender for solo dance and the Cat003 types other than the classic category. A third turns `EventGender` into "W", "M" or "X". The code also maps segment types to a phase string ("FNL" or "QUAL"), picks the unit type "PK" for free skating and "PD" for compulsory dance, and has a per-category prefix such as "0001MN" for singles. Several arms use alias names: `SingleSkater`, `SoloDance`, `Synchronized`, `EventGender.Female`/`Male` and `Segment.Types.FreeSkating`.

The cause is the aliases. In `Category.Types`, `SingleSkater = Single`, `Synchronized = SynchronizedSkating` and `SoloDance = SoloIceDance` are declared as aliases, along with `Women`, `Man`, `Lady` and others. Two names share one underlying value, so `ToString()` and `Enum.GetNames` give results that depend on which name the runtime picks, and readers can't tell whether two names mean one thing or two. I am removing the aliases from the enum declarations. That means every reference to a removed name stops compiling and has to move to the canonical member. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place, so a clean cut is better.

In this file the fix is a straight rename in each switch. `Single` replaces `SingleSkater`, `SoloIceDance` replaces `SoloDance`, `SynchronizedSkating` replaces `Synchronized`, `Lady`/`Man` replace `Female`/`Male` on `EventGender`, and `Free` replaces `FreeSkating`. The shown `Category.Types` aliases were declared equal to their targets, so those arms keep matching the same values. For `EventGender` and `Segment.Types` I should confirm in their declarations that the old names were aliases of `Lady`, `Man` and `Free`. If they were distinct members, the mapping changes meaning. The "QUAL" arm and the "PK" unit type depend on that.

Other places need the same treatment. The ODF importer, the gender short-name helper, the timing feed's short/free switch, the data-calculation creator and the qualification rule all reference removed names. The qualification rule currently compares against `FreeDance`, and moving it to `Free` should be checked against the enum as well. Anything that persists or parses these enums by name, such as mappings, config or imported files, probably needs a look, because a stored string like "SingleSkater" would no longer parse. The `Ice` arm in the discipline switch is untouched and stays as it is.

Tests should pin down the output strings per category type: `Single` gives "SINGLES" and gender "M" with prefix "0001MN", `SoloIceDance` gives "SOLDANCE" with the gender taken from the event, and `SynchronizedSkating` gives "SYNCHRON" and "X". `EventGender.Lady` and `Man` should map to "W" and "M", `Mixed` to "X", and anything else to "-". A `Free` segment should yield phase "QUAL" and unit type "PK". It is also worth checking that enum names round-trip through `ToString` and `Enum.Parse` without ambiguity.